When a user picks a version from this fragment and the version wizard opens, the stored infotainment (IVI) version selection should be cleared for the active vehicle. Today the clear goes to some other preferences store, so a stale IVI choice can remain and affect the wizard.

Right now, the version-selection handler sets up a bundle and stores versionDtoS. It then removes Constants.IVI_VERSION_SELECTED through Activity.GetSharedPreferences("", FileCreationMode.Private). That empty-named file is probably not where the IVI selection is kept. Other code in the app reaches preferences through FrameworkPreferencesUtility: it has getApplicationSharedPreferences for app-wide flags, and I expect the per-vehicle IVI choice lives in the active vehicle's store. If so, the Remove changes nothing, and the wizard can pick up the old infotainment selection. The inline comment already says the first-time clear is not happening.

The fix is to route the Remove through FrameworkPreferencesUtility.getActiveVehicleSharedPreferences(Activity), keeping Commit so the value is gone before the wizard fragment replaces the content. I should check where IVI_VERSION_SELECTED is written and read, to confirm they use the same store. A test should pin this down: after the update is downloaded for a vehicle with two infotainment types, the wizard must ask for the IVI choice again rather than reuse the earlier one.